The About screen and the third-party notices still list PdfPig as version 0.1.11. The project now uses a newer PdfPig, 0.1.15, for reading and merging PDFs. Both places should show the version that actually ships, in the component list and in the licence attributions. Users see these credits, and they should not be out of date.

AboutData holds two hand-written lists. One names each bundled component with its version and a description in English or French, chosen by En. The other, ThirdParties, gives the attribution text, licence and project link. PdfPig shows as "0.1.11" in the first and as part of the string "PdfPig 0.1.11" in the second. Nothing ties these strings to the package reference, so a dependency bump leaves them stale until someone edits them by hand. I could read the version from the loaded assembly at runtime, but the other entries (ImageMagick, SkiaSharp, Svg.Skia, SharpCompress) are literals too. Changing only PdfPig would make it the odd one out, and assembly version numbers don't always match the NuGet version. So I'll set both literals to "0.1.15" and keep the existing pattern.

The descriptions, the Apache-2.0 licence and the repository link stay as they are. I should check the package reference elsewhere really says 0.1.15, and look for any other notices file that repeats the version. If a test compares ThirdParties with the project's package references, it should match the version inside the attribution string as well as the version field, so this kind of drift is caught.